GetSortedProduct in the product sorting model is cluttered: it declares a result variable, assigns each sorted list to it, and on the next line returns it. The same assign-then-return pattern runs through every branch. This makes a simple method longer and harder to scan than it needs to be. I want it trimmed so each branch returns its sorted list directly. The behaviour must not change at all: the same ordering for each Type and direction, the same fallback of returning the list as-is, and the same swallowing of errors.

GetSortedProduct checks Ascending, then Type values 1 through 4. Those pick ordering by DonGia, by DanhMucSanPham.TenDanhMuc, by NgayPhatHanh or by TenSanPham. Each branch stores OrderBy or OrderByDescending followed by ToList into a local result and returns it on the next line. If no branch matches, or the try throws and the empty catch swallows it, the method assigns SanPhams to result and returns that. The local adds nothing. It is only a staging slot, so every branch is two statements where one would do. The same tidy-up is going through other model code too, such as GetOrdersByUserID and GetRegisterModelsByID.

I'll drop the local and return each expression straight away. That includes the fallback, which becomes a plain return of SanPhams. I'm not touching the structure. A switch on Type, or a key selector picked first and then a single OrderBy call, would be shorter still. But either one changes how the code reads and is easier to get subtly wrong, and this pass is meant to be purely mechanical. The existing comments should stay where they are. One notes that a product with a null DanhMucSanPham makes the Type 2 sort throw, so the catch returns the list unsorted. The other notes that the fallback hands back the same SanPhams instance, or null when SanPhams is null. Both remain true after this change.

Edge cases I want to confirm are unchanged: a Type outside 1 to 4, a null SanPhams, and a null category under Type 2. A test should check, for each Type in both directions, that the output order matches, and that the result is a new list. It should also check that an unknown Type, or the Type 2 failure case, returns the very same SanPhams reference.